The generated domain lookup classes are cluttered with redundant `(object)` casts on every Hashtable key and value, both where entries are registered and where descriptions are looked up. The code should read plainly, with no change in behaviour, across all of these domain classes.

Each domain class fills a static Hashtable named `domain` in its static constructor, such as `domain[(object)"basic"] = (object)"GAM_OAuth20_Basic"`. `getDescription` turns a null key into an empty string and trims it, looks it up, falls back to "" when nothing is found, and passes the result through `context.GetMessage`. The casts add nothing. Hashtable's indexer already takes and returns `object`, so string keys and values convert implicitly. Equality is still decided by the string's own Equals and GetHashCode, so lookups resolve exactly as before.

The plan is to drop the casts and leave everything else alone. That means keeping the `(string)` cast on the result, the null-to-empty fallback, and the exact key spellings. "bas&pkce" stays lowercase, and the case-sensitive codes such as "A", "S256" and "REDIRECT" stay as they are.

The same edit has to be made in every sibling domain class, such as the PKCE method, hash algorithm, generator, key status, access type and SAML20 classes. A test should check that known codes still return their descriptions. It should also check that padded keys still match after the trim, and that unknown, empty and null keys still give an empty description.